Every list form loads its rows with its own copy of the same open-connection, execute-reader, loop, close-reader, restore-connection code. That repetition is noisy and easy to get subtly wrong. Each form should state only its query and how a record becomes a row. What each list shows must not change.

Right now LoadRows in this form calls DatabaseHelper.OpenIfClosed, builds an OleDbCommand over DatabaseHelper.Connection, and loops the reader into AddRow. It then closes the reader and calls CloseIfOpened. The same pattern shows up in nearly every ListViewForm subclass, sometimes with a parameter added. If the query or AddRow throws, the reader is never closed and the connection is never restored. I want all of that in a single place on the base class, probably named ReadRows. It takes the SQL, a per-record callback, and optional parameter values, since the reminder list binds DateTime.Today to its placeholder. A single helper can close the reader reliably, which a dozen hand-copied loops don't do.

In this form the query and the Trim on Mobil must stay as they are, and SerialNo is still passed through untyped. After this, the file has no remaining use of System.Data.OleDb, so that using can go. Other list forms change the same way, and the shared New/Edit/Delete handling is being pulled into a dialog base at the same time. A test should check that the rows match the old output, and that the connection's open or closed state after loading is the same as before.